Two spots in the logging code are wordier than they need to be. Building the padding for the EXCEPTION and STACK continuation lines, and finding the last directory separator in a log file name, each go through needless temporary variables and conversions. Tidy both so they are easier to read, without changing what gets logged or which files are used.

When an exception is logged, the code computes padLen as the length of logString minus the length of msg. It then starts an empty string and pads it to that length on a separate line. Folding that into one expression, "".PadRight(padLen, ' '), gives the same blanks. If padLen ever came out negative, PadRight would throw either way, so that behaviour stays the same. The file name handling turns Path.DirectorySeparatorChar into a string, then into a one-character array, then calls LastIndexOfAny. With a single character, LastIndexOf(char) returns the same index, including -1 when there is no separator, so the pathEnd > -1 branch still works as before.

I am keeping the logic as it is and not switching to Path.GetFileName. That would also split on the alternate separator and could change results. In another file I am applying the same kind of cleanup to GetXmlContent. A test should check that the padded EXCEPTION and STACK text and the split between path and base name come out unchanged.